The engine reports "Main" as the loaded level even though boot loads Kitchen. It should report "Kitchen". Opening the Restart confirmation pop-up from the pause menu must not change the loaded level. Answering No must leave the kitchen fully playable. Leaving cooking for the menu must leave no cooking state manager behind.

Today the loaded-level name stays at "Main" after boot, even though the log says "Loaded level Kitchen". BootTests and RecipeRuntimeTests both assert "Main", so they have to move to "Kitchen". The harder case is a level that comes in on top of the current one, like the confirmation pop-up opened by the pause menu's Restart. That should probably not count as the loaded level, or the name would flip to the pop-up's level and the kitchen would be treated as gone. The Cooking root probably needs a "GameScene" tag so that scene handling can tell the game scene apart from overlays. Whatever destroys scenes on return to the menu still needs a look.

In the kitchen interaction test I want to pause, hit Restart, answer No on the ConfimationPopupControl, go back, and then check that dragging flour onto the bowl still completes the part. ScoringTests should also check that no CookingStateManager survives once the menu is back.